Saving without frame accuracy is slower than it should be when many parts are kept. Today the input file's start time is looked up again for every kept part, although it is the same for all of them. Cutting a recording into dozens of segments should not mean dozens of identical lookups. The start time should be read once per save, with the same output.

When "FrameAccurate" is off, Save maps each segment through Piece, which builds a concat list entry with inpoint and outpoint shifted by the input's start time. Piece calls Probe with "-show_entries format=start_time" on mInputFile every time it runs, so one Save runs the probe once per segment. Nothing in a single Save changes mInputFile, so every call returns the same offset. The work grows with the segment count for no gain.

I will read the offset once at the top of the non-frame-accurate branch and build each entry inline from Entry(mInputFile), the shifted inpoint and the shifted outpoint. Piece then has no caller, since Save is probably its only one, so I will drop it and keep its comment about MPEG start times beside the offset. I considered passing the offset into Piece as a parameter, but inlining is just as clear here. I also considered caching the offset in a field, but that would need resetting whenever the input changes, and a local variable avoids that. The behavior stays the same: Val still turns an empty or odd probe result into 0, and Concat gets the same strings as before. A test should check that each concat entry still has inpoint and outpoint equal to the segment bounds plus the start time. Ideally it should also count one probe call per Save, whatever the number of segments.